SoundManager sets itself up implicitly: Sfx and PlaySfx quietly call Initialize, and Initialize runs again whenever the shared source is missing. Setup should happen once, at a single explicit point. The Audio toggle should be write-only, so nothing outside the manager reads it.

Right now Initialize returns early only when isInitialized is set and sharedSource is still alive. Otherwise it rebuilds everything. Sfx calls Initialize when clips is null, and PlaySfx calls it when the manager isn't initialized or the source is gone. So a sound lookup or a one-shot can trigger full setup at any moment, including loading every SfxIndex clip. That hides ordering mistakes and makes it unclear when setup work happens. I want Initialize to be guarded by isInitialized alone, and Sfx and PlaySfx to assume setup has already run. The Audio property keeps only its setter. PlaySfx still returns early when audio is false, before it touches sharedSource.

The catch is that every entry point now needs Initialize to have run first. Otherwise clips or sharedSource is null and Sfx or PlaySfx throws. I still need to check that startup code calls Initialize exactly once, before any sound is requested. A destroyed sharedSource is no longer recreated, so I also need to check what owns it across scene changes. Any code reading SoundManager.Audio has to be changed because the getter goes away. Tests should cover three things: a second Initialize call does nothing, Sfx returns the matching clip after Initialize, and PlaySfx does nothing while Audio is set to false.